Building CRM wizard XML schemas is verbose. Every call to the helpers that add a group, an element field or an attribute field has to spell out repeating, required, root-element and default-value arguments, even when they are just false or empty. Callers should be able to leave out these trailing arguments when they want the usual values. Existing calls that pass everything must keep working exactly as they do now.

AddGroup, AddElementField and AddAttributeField in SourceCode.Workflow.Wizards.Crm.Common take every flag as a required positional argument. So every caller must pass things like repeating, required, isRootElement and defaultValue explicitly, most of which are probably false or null in the common case. I want to make the trailing parameters optional with C# default values: false for repeating, required and isRootElement, and null for defaultValue. Adding overloads would triple the method count and spread the same logic across wrappers, and optional parameters get the same call-site relief with no new methods. For AddAttributeField I leave required mandatory and only default defaultValue. That keeps the attribute's required choice visible at each call, even though the comment says attributes end up optional anyway.

Any existing call passing every argument compiles and behaves as before. The method bodies still need a look to confirm that null is the right "no default" value for defaultValue and that they skip setting DefaultValue when it is null rather than writing an empty string. The callers in other files can then drop the redundant arguments. A test should build a schema with short calls and with fully spelled-out false/null calls and check that the serialized XSD is the same, including no default attribute and the expected minOccurs/maxOccurs.